The SWIFT recognition method uses misleading local names. Its result set is called `lines` although it holds SWIFT recognition results, and each found result is called `tmpSwift`. The log call also converts the result to a string explicitly when interpolation already does that. The method should read clearly and keep exactly the same behaviour.

The method collects SWIFTRecognitionResult objects into a HashSet so that a result found through several overlapping label patterns is kept once. It logs each match and returns the set ordered by IsCrappy. The names don't fit: `lines` suggests text lines, and `tmpSwift` suggests a throwaway value when it is the very object stored. I'll rename them to `results` and `swiftResult`. I'm not restructuring anything else, such as the try block or the filterExp loop, because the aim is readability only.

In the log message I'll drop the explicit ToString(). String interpolation calls ToString on the object anyway, so the logged text is unchanged. The only nuance is that a null value would format as empty instead of throwing, but the value was just constructed, so it can't be null.

Since both names are locals, nothing outside the method needs updating. The deduplication and the ordering stay as they are. Existing tests on the returned list should pass untouched, and I'd confirm that a repeated match still appears once and non-crappy results still come first.